If the reward window is opened a second time before its countdown's first tick, the "NEXT REWARD" timer counts down too fast, dropping more than one second per tick. Reopening the window in that first second should keep a single countdown moving one second per tick.

StartTimer only calls InvokeRepeating("TimeToReward", 1.0f, 1.0f) when timeRunning is false, and timeRunning is set by the first tick, not here. During the one second before that tick, the guard does nothing. A second call to the window's show method, such as "call RewardButton ShowReward" right after the window appears, schedules another repeating TimeToReward. Two invocations then run, and the displayed time drops faster than one second per tick. The old comment in the show method says the same thing: it only covers a tick that has already run. I set timeRunning = true inside StartTimer, right where InvokeRepeating is scheduled, so the guard holds from the moment the countdown starts. I reword that comment to "the countdown is already running". Whatever the tick itself does with the flag should then be redundant, but I still need to check it. I also need to check that CancelTimer clears timeRunning. Otherwise the timer could never start again after a cancel.

The test opens the reward window, then calls ShowReward before a full second has passed. After one second it expects "0:1:29", and after ten more it expects "0:1:19". That only holds if exactly one countdown is running. The existing one-second assertion moves below the ShowReward call so that the call happens before the first tick.